Several tests put gold into the player's account by building a payment and a Gold value by hand. Each one repeats that setup and imports DraviDex.Finances only for Gold. Deposits in tests should take a plain amount and go through one shared path, so a change to how payments are built touches one place.

This test seeds the account before it buys and equips the Shotgun. It calls lStuff.Account.ExecutePayment with a new Payment built from new Gold(750) and PaymentOperation.Deposit. The same pattern appears in other test files with 200, 25 and 150, and one file wraps it in its own private Deposit(int). That local helper already hints at a fix, but copying it into every file would spread the duplication further. I would rather send all of them through a single MenuScene.Pay(account, amount, operation). This test already uses MenuScene, since it calls MenuScene.Notify. The helper takes an int and builds the Gold and Payment itself.

With that, the DraviDex.Finances using can go from this file. BRARIMEX.Payments stays, because PaymentOperation is still passed in. I keep the operation as a parameter, not hard-coding a deposit, so later tests could debit through the same call. Behaviour must not change: the account should still receive exactly 750 before Scores is set and the weapon is equipped. So the existing assertions that follow are the check, and they should pass untouched.